The dialog scene no longer fits the shared scene and dialog data model. The base scene controller now tracks nested scenes through one parent/child link. The dialog data now exposes its pages through one common item list. The dialog scene still refers to the old per-scene names for both, so it fails to build alongside the other scenes.

It should be brought in line so that it compiles and behaves exactly as it does today:
- page stepping and the hand-off to gameplay after the last page stay the same
- speaker emphasis and argument substitution stay the same
- the one-time link back from the overlapped gameplay scene still works

Today the dialog scene reads its pages from `m_stDialog.SubDialog`. `SetPage` returns early when that array is null. It hands off to `E_SCENE.eSCENE_GAME_PLAY` with `m_nNextArgument` once `nPos` reaches or passes its `Length`. Otherwise it indexes into it for `DialogPos`, `STRARGUMENT` and `STRTEXTID`. `Update` watches `uiController`, the scene that `RunOverlapScene` places on top. The first time that scene's `m_PrevScene` is null, `Update` points it back at this dialog, casts it to `GamePlayScene`, and calls `InitWithDialogScene`.

The need comes from the shared types moving underneath this file. The base `UIController` now carries a single `childController`/`parentController` pair in place of each scene's own naming for the nested scene. The dialog data now keeps its pages in `m_Items`. The other scenes are being moved the same way: `LobbyScene` and `GuildScene` alias their old child-scene names onto `childController`, and `NGUIDialog` reads `m_Items` and `LeftName`/`RightName`. `m_PrevScene` and `SubDialog` are gone, so this file must follow.

For the child scene, I'll give `DialogScene` a private `uiController` property whose getter and setter go straight to `childController`. That matches what the lobby and guild scenes do. It keeps the body, including the comment that `RunOverlapScene` sets `uiController`, readable without renaming every use. It stays private because nothing outside this class needs the alias. I still need to check that `RunOverlapScene` writes through `childController` (directly or via this alias), or the check in `Update` would never fire.

The back-link changes from `m_PrevScene` to `parentController`. The "run once" behaviour depends on that field starting null on a fresh gameplay scene and being non-null after the first assignment. The semantics are unchanged as long as the base class doesn't pre-fill `parentController` for overlapped scenes, which I should confirm.

For the pages, I'll swap every `SubDialog` access for `m_Items` and leave the logic exactly as it is:
- the null guard and the `>= Length` exit to gameplay
- `DialogPos == 1` bringing the left face forward
- NAME and NICKNAME always using `RightName`, with "PLAYER" mapped to `characterBasic.strNickName`
- any other non-NONE argument being treated as a text ID
- the NONE branch still going through `string.Format`, so unescaped braces still throw

One thing needs a look. `NGUIDialog` reads `FaceNum`, `DialogArguments` and `DialogText` off its items, while this scene reads `DialogPos`, `STRARGUMENT` and `STRTEXTID`. I need to confirm that the item type behind `m_stDialog.m_Items` still exposes the names this file uses. I also need to confirm that `RightName` is still the right field on `m_stDialog`.

A test should pin down that:
- a dialog with null items makes `SetPage` return without a transition
- stepping past the last item moves to gameplay with `m_nNextArgument`
- `DialogPos` 1 versus any other value sets `mChecker` and the scale tweens on the correct face
- the NAME argument with a "PLAYER" right speaker formats in the player's name, and NICKNAME formats in the looked-up nickname
- after an overlapped `GamePlayScene` is attached, `Update` sets its `parentController` to the dialog and calls `InitWithDialogScene` exactly once across repeated frames